Two member fields in the RentaVo driver UI class have names that mislead readers. The count of supported stamp graphic file formats is an int, but its name uses the "l" prefix, which suggests a long. The field that remembers which indexing format the example images were last built for is named only "m_iExample", so it is not clear what it tracks. Please rename both fields, and the local count that feeds the first one, so the names show their real type and purpose. Behaviour should not change. The point is to make the open-file filter logic and the example-refresh logic easier to read correctly.

The open-file handler sets dialogOpenFile.FilterIndex to m_lStampGraphicFileFormatCount + 1, which preselects the combined "all supported files" entry placed after one pair per format. That count comes from the method that builds the filter. It counts formats into a local lStampGraphicFileFormatCount inside the foreach over a_strFileFormats and stores the result at the end. The local is declared as an int, and the field appears to be one too. So the "l" prefix is simply wrong under the file's Hungarian style, where "i" marks ints, as in m_iDocumentFeederTimeoutHeight. I'll rename the local and the field to iStampGraphicFileFormatCount and m_iStampGraphicFileFormatCount.

The second field, m_iExample, starts at -1 and holds the SelectedIndex of m_driverdroplistIndexingFormat from the last time the example images were refreshed. The refresh runs when a_blForce is set or the selection differs from the stored value. The -1 start means the first comparison against a real selection will differ. The name says nothing of that, so I'll call it m_iExampleIndexingFormat, which ties it to the droplist it mirrors. I'm renaming rather than adding comments, because the name is what readers see at every use.

Both renames touch the field declarations in the other part of this partial class, so they must change in step or the build breaks. I also need to search the rest of the project for any other reference to m_lStampGraphicFileFormatCount or m_iExample. The logic stays the same: the null check on a_strFileFormats, the empty-list case that yields only the combined entry, and the FilterIndex arithmetic are all untouched. No new test is needed beyond compiling cleanly. A check that, for three formats, the dialog opens on filter index 4 and the example images refresh when the indexing format changes would confirm nothing shifted.